The write tests never check a write request whose buffer list holds a buffer longer than the card's 16 sectors. Such a request should report failure, yet the buffers after it should still be written. That behaviour needs a test so it cannot silently change.

The existing write test builds card images with `Image`, sends them through `Handle` with `MethodType.Write`, and compares `ReadCard()` against the device's "memory". Nothing covers a buffer in `emg1107BufferList` that runs past the 16 sectors a 1024-byte card holds. I want to pin down two things. An oversize buffer must make the whole response report `success` as false. It must not stop processing of the entries after it. I will not assume how the write path handles this, so the test states the outcome.

To build the oversize buffer, I take the device's current memory and append one extra 64-byte block, then base64-encode it as entry `a`. Entry `b` is `Image(2, 0x33)`. The test asserts that `success` is false, printing the response on failure, and that byte 16 of the card now reads 0x33, showing that `b` was written. If the write code rejects or stops early, this test should catch it, and I will need to check that path.